On Mono, the device settings grid's "Total:" row does not show the door count properly. Assigning a text cell over the door checkbox cell in column 3 inserts a cell instead of replacing it, so the row shifts and gains an extra cell. The totals row should look and behave the same as on .NET.

Right now the totals row is built with CMFunction.AddRow. Then column 3, which holds door checkboxes, is swapped by assigning a new DataGridViewTextBoxCell straight to dgvBuildingData[3, 0]. After that the value is set to the door count and the row is made read-only. On .NET the indexer assignment replaces the cell. On Mono it inserts the new cell before the old one, so row 0 ends up with one cell more than there are columns, and the old checkbox cell sits at index 4.

The shared helper CMFunction.ReplaceCell handles this. It assigns the cell, and if the row's cell count is larger than ColumnCount, it removes the cell at intColumn + 1. Because of that check it does nothing extra on .NET. The same swap from checkbox or combo to text cell happens in the sensor and building-data grids, so those call sites should use the helper too. I don't want a Mono-only branch at each call site, so everything goes through one helper. A test should pin down that row 0 has exactly ColumnCount cells, that column 3 is a text cell holding the door count, and that the columns after it stay in their original order.